Several Italian doc comments in the ObreTo view models write accented vowels as a plain letter plus an apostrophe: "e'", "finche'", "gia'", "ne'". That reads as sloppy in IntelliSense and generated docs. The comments should use proper accented characters: "è", "finché", "già", "né".

The summaries above LockApplication, _autoDataModel_OnEndGetTokenTagliandoCompleted and QuestionOnPreviousSMSMailing, and the one above CanSendSMS in the document-transport view model, all spell accented vowels ASCII-style with a trailing apostrophe. That's probably a holdover from worrying about file encoding. I'm swapping each one for the real Unicode character, picking the accent as Italian requires: grave on "è" and "già", acute on "finché" and "né". Only comment text changes. No identifiers, strings or behaviour are touched.

The edge case is encoding. If a source file isn't saved as UTF-8, ideally with a BOM, the accented characters could come out garbled for other editors or tools, so I'll check how each file is saved. I also have to tell elision apostrophes like "l'applicazione" apart from fake accents. Other view models probably carry the same pattern, so I'll grep the project for vowel-plus-apostrophe at word ends. There's no behaviour to test. A clean build and a look at the XML docs is enough.